Several handlers in the candidate form carry small pieces of redundant code. The text-change handlers that strip digits or non-digits and capitalise the first letter read the caret position through a pointless self-assignment. The nationality ID helper uses a throwaway local. The "no current driving licence" checkbox is set through a ternary that only returns true or false. None of this changes behaviour, but it makes readers stop and wonder whether the odd forms are deliberate. I want these spots tidied so they read plainly, with the form behaving exactly as it does now.

Each text-change handler on these TextBoxes saves the caret position before rewriting Text, then restores it clamped to the new length. Today the line that saves it reads `int selectionStart = (sender as TextBox).SelectionStart = (sender as TextBox).SelectionStart;`. That assigns SelectionStart to itself and takes the result. It has no real effect, since the caret is already at that position, but it looks like a typo or a leftover from an edit. The same pattern appears in the two capitalising handlers and in tbZIP_TextChanged. I'll reduce each to a plain read of SelectionStart. The rest stays as it is: the Regex.Replace calls with `\d` and `\D`, the first-letter ToUpper, and the clamp `selectionStart < Text.Length ? selectionStart : Text.Length`.

GetNationalityID stores cbNationality.SelectedIndex in a local and returns it plus one. I'll return `SelectedIndex + 1` directly. If nothing is selected, SelectedIndex is -1 and the method still returns 0, as it does now. Whether callers treat 0 correctly is a separate question and isn't something I'm changing here. In the method that loads the licence fields, `licenseNone == "none" ? true : false` becomes simply `licenseNone == "none"`. The comparison is still exact and case-sensitive, and the comment about "none" versus an empty string still applies unchanged.

I considered going further, for example casting `sender as TextBox` once into a local in each handler, or pulling the save/rewrite/restore logic into a shared helper. That would touch more lines and change the shape of the handlers, and the aim here is only to remove obviously redundant expressions without any chance of altering behaviour. I'll leave those refactors for later.

No other code needs changes, since every edit is inside a method body and no signatures change. Tests, if the form is testable, should confirm the existing behaviour. Typing digits into the name fields strips them and keeps the first letter upper-case. The ZIP field keeps only digits. The caret lands at the saved position or at the end of the text if that is shorter. The nationality ID equals the selected index plus one. The checkbox is checked only when the value is exactly "none".